In the household editing form, renaming a household that is already stored and then closing the form with "No" at the save prompt makes that household vanish from the form's dataset. Declining to save should only discard the edit. A stored household must stay in the table and show its stored interviewee name again, and the stored record must be left unchanged.

When the user answers No on closing, the form finds the current household's row in semDataSource.DataSet.Households by ID and removes it from the table, whatever the household's state. That is correct for a household that was just created and never saved, because its row has no stored counterpart. For a stored household it throws away a row that still belongs in the dataset. The name typed into txtName has already been pushed into the row's Name by the time the field loses focus, so the table is out of step with the stored data either way.

I will branch on currentHousehold.ObjectState. An Added household keeps the existing removal. Any other state re-reads the household through householdBll.Retrieve and writes the stored IntervieweeName back onto currentHouseholdRow, guarding against a null row or a failed retrieve. I am not reloading the whole dataset, because that is heavier and would disturb other rows. The new test saves a household, renames it to "Tavita", moves focus away, and checks that the row shows "Tavita". It then answers No on close and asserts that the row still exists with the stored name, that the stored record is unchanged, and that no error was reported.